The shared service set-up for the RenveLor.Core tests registers the font service as a bare double, so anything that asks for the font list, the default font or its typeface gets nothing back. Any view model or tool that needs a font for new text is then left with no usable font. The tests need one plain font with one typeface, so that font-dependent code runs headless the way it would in the app.

Right now the container gets `Add<IFontService>()` with no answers. The other WPF-only services are registered the same way, and that is fine for them because nothing reads their results. The font service is different. Code that sets up text defaults probably calls `GetFontDisplayInfoList`, `GetDefaultFont` and `GetDefaultFontTypeface`, then turns the typeface into a library `FontInfo`. With an empty double each of those comes back empty, and the caller probably fails or keeps a null font. I can't use a real font service here, because enumerating system fonts is a WPF concern. So I keep the double and fill its `Answers` dictionary, the same way other doubles in this set-up get canned results.

I build one `FontDisplayInfo` named "Sans", with a single "Regular" `FontTypefaceInfo`. The default font is that same instance, and the default typeface is the first entry of its own list, so the three answers stay consistent with each other. The conversion answer returns a `FontInfo` for "Sans" with normal style and weight. That needs `ScanCanvas.Text` and `System.Collections.Generic` in the usings. The answer keys have to match the interface's method names exactly, including the spelling of `CovertTypefaceToLibraryValue`, or the double silently falls back to its default. A test should check that whatever asks for the default font or typeface gets this Sans font, not null.